The type lookup and base-type resolution in the structural parser are written against the full element model. Compact (Lite) type elements do not fit that model: they have no separate nested-type list, and their ancestors are exposed under other names. Resolving a nested type name or walking the ancestors of a compact type should work the same way it does for full elements.

Two spots depend on the full model. First, when the name lookup reaches a type scope, it checks the scope's own name and then iterates typeScope.NestedTypes. Second, the base-type walk reads type.PrimaryAncestorType and type.SecondaryAncestorTypes. Compact types like LiteStructElement only expose Members, which mixes nested types in with other members, and PrimaryAncestor / SecondaryAncestors. The tests read PrimaryAncestor and Members the same way. So I'll scan Members, keep only entries that are ITypeElement with a matching name, and cast those. I'll use the ancestor properties that both models presumably share rather than adding an adapter. Whether the full element classes still provide PrimaryAncestor and SecondaryAncestors needs a look. If they don't, the full model needs aliases.

Edge cases: a non-type member with the same name as the wanted type, such as a method called Node, must not be returned. The secondary ancestors collection can be null, so the null guard stays. A test should cover resolving a nested class through Members when a same-named non-type member is present, and resolving base types through PrimaryAncestor.